When a user passes --api-base-url with a value that is not an absolute URI, the task heartbeat command quietly ignores it and talks to the configured or default API instead. A bad override should fail with a clear validation error, so the command never reaches the wrong server unnoticed.

Today ResolveApiBaseUri in TaskHeartbeatCommandHandler returns the override only when options.ApiBaseUrl is non-blank and Uri.TryCreate accepts the trimmed value as absolute. Otherwise it falls through to _configuration["API__BASE_URL"] and then the default. A typo or a relative path therefore behaves as if no flag had been given. I keep the happy path as it is. Right after it, if ApiBaseUrl is non-blank, the parse must have failed, so I throw TaskHeartbeatCliValidationException with "--api-base-url must be an absolute URI." That exception type probably already leads to the normal validation-error output. Blank or whitespace-only values still count as "not given" and fall back to configuration, and a bad configured value keeps its current fallback. The comment above the method needs rewording too.

The other command handlers get the same guard with their own validation exceptions, so every CLI behaves the same way. Tests should cover three cases. A relative value like "api/v1" throws with that message. A whitespace-only value falls back to the configured URL. A valid absolute value with surrounding spaces is trimmed and used.